The low-pass filter for animation curves drops the last sample. When the filter runs, the final input keyframe is not filtered or carried into the padded working buffer, so the end of each curve is wrong. Every sample, including the last, should be processed.

Right now `npts` is set to `indata.Length - 1`. The copy loop runs `i < npts`, so it fills `data[2..npts+1]` from every input sample except the last one. The two trailing pad slots then get `indata[npts]`, which is that last sample. The working buffer is `npts + 4` long, so it holds one element too few, and the true final sample only shows up as padding, never as a real point. Most likely the output length and the last filtered value come out wrong too, but that depends on how `npts` is used further down, which I still need to check.

The fix is to make `npts` the full `indata.Length`. The loop then copies all samples, and the end padding uses `indata[npts - 1]`, which is the same last sample, now indexed correctly. The existing guard for `indata.Length < 2` still returns the input early, so `npts - 1` never goes negative. A test should filter a short known curve and check that the output length matches the input length and that the last value stays sensible, for example that a constant curve stays constant.